The profile selection view doesn't react reliably to touches. It binds the nation scroll view's touch event but unbinds the profile event on close. Its item parameters also read icon paths from global profile data instead of the items it was opened with. Selection, cleanup and icons should all follow this view's own profile list.

In OnBuild, scrollView.BindEvent uses NationScrollView.TouchEvent.Nation, and the existing comment says OnClose removes ProfileScrollView.TouchEvent.Profile. These are different event keys, so the unbind in OnClose probably never matches the handler that was bound. Touches on profile items may also never reach OnValueChanged if the scroll view raises the profile key. The fix is to bind with ProfileScrollView.TouchEvent.Profile so the bind and the unbind use one key. I'll update the comment to say both now agree, rather than keep a note about a mismatch.

The item param builder takes imagePath from ProfileDataWrapper.GetData(index). That is global data and can differ from the list this view was opened with. I'll read (paramBuffer as Param).profileItems[index].IconImagePath so the icons line up with the indices the scroll view shows. It still needs checking that the item count the scroll view is given comes from profileItems too, or the index could go out of range.

A test should check that touching an item calls OnValueChanged, that nothing fires after close, and that each icon matches the passed profileItems.